Playtesting in the level editor is incomplete. Starting a verification run only marks the run as a verification; nothing else happens. The player is not placed or run, and the progress bar does not follow the song. No goal appears after the last music line, so a run cannot reach the end. Keys the player touches are never recorded, so a verified level can never report both keys collected. Choosing a spike design does not reach the playtest scenery. Playtests and verification should play the level from start to goal, and report an honest result.

Today UIPlaytestMode listens to a single LevelManager event, OnVerificationStart, and its handler only sets isVerifying. The class already shows the player at the start line and plays each crossed music line's effects. It also knows whether the last line was reached, and EvaluateVerificationResults forwards a result to ProcessLevelVerificationEnd. But nothing starts or stops a run. normalKeyCollected and demonKeyCollected are only ever cleared, never set, so the "both keys" half of every verification result is false. The existing ApplyExtraOptions is not subscribed to anything, so a spike design choice probably never reaches the scenery.

I want this component to own the playtest side of the lifecycle, driven by LevelManager's events. When a level is created (OnLevelCreated), I hand the CustomLevel the DashPlayer and a new obstacleSpawnPoint through SetPlaytestSpecificObjects, so the level's playtest logic has the runner and a point ahead of it. On OnPlaytestStart, I pick the start line: the first music line when verifying, otherwise GetPlayerStart. A verification has to cover the whole level, not whatever section the designer is iterating on. I then activate the player and call BeginRun at that line's x, keeping the player's current y and z. I also remember the background sprite, because line effects overwrite it during the run. On OnPlaytestStop, I call EndRun, destroy any spawned goal, restore the saved sprite, and let TogglePlayerVisibility put the player back at the start. OnExtraOptionsSelected goes straight to ApplyExtraOptions.

For the goal I use the last-line branch of the effect handling that already exists. When isLastLine is true and no goal has been spawned, I instantiate endLevelPrefab at the spawn point's x with y and z at zero. A level placed in the scene could have held a fixed goal instead, but the level's length depends on where its lines fall. Spawning relative to the runner keeps the goal just ahead of it no matter how long the song is. The null check on spawnedLevelEnd keeps a repeated last-line trigger from stacking goals. The null check on the prefab lets a scene without one still run.

For keys, the player's collision code probably sets the static DashPlayer.secretKeyBool and secretDemonKeyBool. I read them into the local flags when the verification is evaluated. ClearKeyVerificationFlags resets both the locals and the statics, and BeginVerification calls it before starting. Otherwise a key from an earlier playtest would leak into the verification. BeginVerification then calls UIEditorMode.StartPlaytesting so the verification uses the normal playtest path rather than a parallel one. Its madeItToGoal and bothKeysCollected parameters stay unused here.

In Update, while the active level reports IsPlaytesting, I set the progress bar's value to the AudioSource's time. This is guarded by a null level, since no level may be created yet. The bar's maximum presumably already matches the song length elsewhere. That still needs a look, along with whether UIEditorMode and CustomLevel actually raise OnPlaytestStart and OnPlaytestStop in this order. The scene also needs obstacleSpawnPoint and endLevelPrefab wired in.

Tests should pin down several things. A verification starts the player at the first line even when another line is the player start. The goal appears once after the last line and is gone after stopping. The editor background comes back after a run. A verification where the runner passes over both keys reports bothKeysCollected as true. One where it misses them, or where only an earlier playtest touched them, reports false.